The audio manager's focus handling can't be trusted. Gaining window focus without losing it first must leave volumes alone. Losing focus should mute the game until focus returns, and then the volume must come back exactly as it was. Stopping a sound right after playing it must also work cleanly, so players never end up with silent or stuck audio.

In the audio test, master volume is set to 0.5 and the moan and ambience volumes are checked at 0.25 and 0.4. Nothing there exercises OnApplicationFocus. The manager probably mutes on focus loss and restores on focus gain. If the restore does not check whether a loss actually happened, an unpaired "gained" message could change the volumes. It would likely reset them to some stale or default value. The behaviour I want is a mute tied to a real loss: only a loss silences, and only a gain after a loss restores. I will check the AudioManager code and fix it so a gain with no pending loss leaves volumes unchanged.

The test should send the focus messages to the manager's gameObject in this order: gained, lost, gained. After the first gain the moan stays at 0.25. After the loss it is 0. After the second gain it is back to 0.25. The footstep check that follows still expects 0.25, which confirms the restore held.

In the stop test, I also want to stop a "Player/Throw" instance right after playing it. Stopping a just-started sound must not throw an error. It must also not disturb the moan, which should still end up invalid and gone from Sounds() once PlayMusic runs.